On Mono, switching the interface language between Chinese and English, and starting the program, is unreliable. While the side tree is emptied before being rebuilt, the tree's selection-changed handling runs against a half-emptied tree. That can open the wrong page or fail outright. Emptying the tree should never trigger that handling.

Separately, the 系统工具 (system tools) menu entry does not open the window that writes the controller's menu language to the module. Clicking it should open that window modally, like the other tool windows.

Today the language branches (the InitValue(1) = 0 and = 1 paths) call TreeView1.Nodes().Clear() directly and then add the root nodes back in a fixed order. Later code relies on those positions: 0 = config, 1 = monitoring, 2 = calibration. The startup code in another part of FrmMain also clears the tree directly. On Mono, TreeNodeCollection.Clear moves the selection to the next node as it removes each one, so AfterSelect fires in the middle of the clear. The handler probably assumes the root layout is intact and reacts to a node that is about to vanish.

I could unhook the handler around the clear with RemoveHandler/AddHandler. A boolean guard is simpler, though. It keeps the existing Handles clause and puts the decision in the handler itself. So I wrap the clear in one private routine that sets TreeClearing, clears, and resets the flag in a Finally block, so an exception from Clear can't leave the tree permanently ignoring selections. Every direct clear, both language branches and startup, goes through that routine. The AfterSelect handler must return early while TreeClearing is set, and the field needs declaring alongside the other form state. I still need to check both of those.

The 系统工具TToolStripMenuItem gets a Click handler that calls Frm_Translate.ShowDialog(). It is modal like the other tool windows, and TmrMain keeps running while it is open. A test should switch languages repeatedly and confirm the tree ends with the three roots in order, with no error and no stray page opened. It should also confirm the system tools item opens Frm_Translate.